The product-selection screens need to list each supplier that has products, leaving out the suppliers excluded for the current client. Optionally the list should begin with a "<Todos os Fornecedores>" entry. Today there is no model for the supplier table. The query also has to take the client code as a bound parameter and not splice it into the SQL string.

In MD_Cliente, the private static helpers ComandoSql, ExecutaSql, SelecionaSql and ValorSql already build a DbCommand from Conexao.Connection. They bind values as :p0, :p1 and so on, and they run it as a non-query, as a reader into an Ldx_DbDataTable, or as a scalar. Because they are private, no other model can use them. Other models probably concatenate values into SQL through TrataAspas instead. The new supplier model needs a parameterized select on the client code, and I don't want to copy this plumbing into it.

I'm widening ExecutaSql, SelecionaSql and ValorSql from private to internal. Their behaviour stays the same. ComandoSql stays private, so callers only reach it through the three entry points. Internal keeps the helpers inside the Modelo assembly and makes them available to the supplier model's query. I'm also adding a note to the ComandoSql comment that other models use it for new SQL. Existing callers in MD_Cliente need no change. A test should check that the supplier query, with and without the "all" row, binds :p0 to the client code and excludes the suppliers listed for that client.